The autocomplete value-resolution code uses names that hide their meaning. The entry returned for a text box is held in `it`, and a misspelled `seachValue` appears in a related helper. Rename these so the code reads clearly, without changing any behavior.

The extension method here looks up the `TextBoxAutoComplete` for a text box through `PageCache.Instance`. It fetches that text box's entry with `GetEntry`, loads its `InputMetadata` by `GetMetadataId()`, and hands off to `TextBoxAutoComplete.ResolveValue`. It returns null if any step comes back empty. The local holding the entry is called `it`, which says nothing about what it is. I'm renaming it to `binding`, since it ties the text box to a metadata id. The null checks, the two `GetMetadataId()` calls and the arguments passed on stay as they are.

In the companion `ResolveValue` and `InputMetadataCSharpRepository` code, I'm fixing `seachValue` to `searchValue` and renaming `_list` to `source` and `cs` to `conditionColumns`. These are all parameters or locals, so no callers break. Since the change is a pure rename, existing behavior tests should pass unchanged. A test worth pinning is that a text box with no registered autocomplete, or no entry, still yields null.